When the instrument answers a query with an error, Example3 (the LIST query) and Example7a (the screen bitmap query) fail badly. The read helper returns nothing, yet the example still goes on to split or write that result. The user sees the generic "Something didn't work!!" message, and the session is not disposed. A real instrument can answer this way. The examples should report the instrument's error queue entry, write no listing or bitmap file, avoid the generic failure, and always release the session. The example tests should cover this error path.

Today the tests start the VnaSim stub with only its address and run each example against it. That covers only the happy path. In Example3, testStatus_Read returns null after an error reply, and the code still calls str.Split. That throws, so control lands in the catch-all that prints "Something didn't work!!". Because mbSesFull.Dispose() sits inside the try, the session is never disposed. Example7a has the same shape: testStatus_ReadArbBinaryByte gives null, the code still tries to write VS.bmp, and session.Dispose() is skipped. The example code itself already comments that the session leaks when an exception comes before Dispose.

In both examples I guard the file writing with a null check and move the disposal into a finally block, using ?. because the session may never have been opened. I prefer this to throwing from the read helpers. The helpers already drain and print the error queue, and the examples are meant to keep going to the "RTL" write.

To test this, the stub needs a way to act as though some commands do not exist. I am assuming VnaSim takes extra command-line arguments after the address that name commands it should treat as undefined. That part of the stub still needs checking or writing. In the test harness, Start currently takes a single argument string. I reorder it to take the working directory first and then a params string[] of arguments, which are added to ArgumentList one by one so each stays separately quoted. Run gains a params lacking list, and the instrument is started with the address followed by those names. The example process still gets only its VISA resource string. Because withInstrument sits before the params array, the calls have to pass true explicitly.

Each new scenario uses its own host number, 9 and 10, so its working folder and address do not collide with the other runs. The folders are wiped at the start of Run, so a file left from an earlier run cannot hide a failure.

The tests should pin down three things. First, the printed output contains "Error Queue: undefined command LIST" or "... OBMP", which is probably the format the stub and the examples produce together; I should confirm it. Second, the output does not contain "Something didn't work!!". Third, no List.txt or VS.bmp exists in the run folder. Disposal itself is hard to observe from outside. A clean exit within the existing timeout is the indirect evidence that nothing hangs.